Each minigame's input handler names the same touch phases differently (touch/dragging, touchstart/touchdrag/touchend, on-press variants, pressed), so no handler reads like another. The Pencak Silat swipe handler should use the one shared set of press and drag states, with its swipe behaviour unchanged.

SwipeInputHandler takes TOUCH to store initialTouchPosition from eventObject.currPos. It takes DRAGGING to pick inputDirection from the axis with the larger movement and compare it with intendedDirection[tapAmount]. The button states are being merged into one vocabulary, so these two names probably go away and the file will stop compiling. The mapping is direct: TOUCH becomes Down and DRAGGING becomes Moved. The comment that says the check runs on every DRAGGING event gets the new name too. I could keep the old names as enum aliases, but that would leave two ways to spell the same state, which is what this work is meant to remove.

The behaviour has to hold. The comment says a single long drag can advance several arrows because the check runs on every move event. So I still need to confirm that ButtonHandler raises Moved for each drag step, as DRAGGING did, and Down once at contact. The other minigame handlers (soccer, badminton, repeated tap, and probably more) already have the same renaming. A test should press, then drag in the intended direction, and check that tapAmount advances. It should also check that a drag in the wrong direction leaves tapAmount unchanged.